Several cmdlets in the Intel network adapter PowerShell module build a CimMethodParametersCollection for each CIM method call and never dispose it. Repeated runs, especially those looping over many adapters, leak these native-backed objects. Each cmdlet should release its parameter collection once the call is done, on every path, including when an error is thrown.

This cmdlet queries IANet_NetService and builds a CimMethodParametersCollection holding szDeviceID. It passes that collection to InvokeMethod for GetPartitionsForPort and then drops it. The collection is IDisposable and wraps unmanaged CIM resources, so they stay alive until finalization. The finally block already exists and calls IntelNetQueryObject.CleanUp(), so that is the natural place to release it. I move the declaration above the try and initialize it to null, so finally can see it. There, I dispose it before CleanUp only if it was actually created.

A using block is the obvious alternative. It would wrap most of the long try body, though, and the file already relies on try/finally for cleanup. A null-checked dispose in finally also covers the case where the CommonCode.First query throws before the collection exists. The partition cmdlet that loops per adapter, the team-creation cmdlet and the VLAN cmdlet need the same treatment. Tests should check that a failing query and a normal run both finish without errors, and that CleanUp still runs.